The processor's message handler sends remote MIP commands ("CAD. USUARIO", "CAD. TEMPLATE", "ACIONAR RELE", "INICIA COLETA", "STATUS COLETA") to the connection form registered for remote MIP. That form has moved to the V2 forms, but the handler still treats it as the old form. As a result, relay triggering and remote biometric collection probably fail at runtime.

These commands should work with the V2 remote MIP form, including reporting collection status and returning the biometric data. The Asterisk dial command must keep working as it does today.

Today, every branch of the command switch casts `_ConexoesRemoteMIP.Formulario` to `Conexoes.frmConexaoRemoteMIP`. Inside the namespace `Rennerio.WindowsForms.Processador.Movimentacoes`, that name resolves to the old form under `Rennerio.WindowsForms.Processador.Conexoes`. Each branch then calls a member on the result:
- `AcionarReleDispositivo` for the three relay-style commands
- `ColetaRemota` for starting a collection
- `StatusAtualColeta`, `Biometria` and `StatusColeta` for the status query

The remote MIP connection form now lives in `Rennerio.WindowsForms.V2.Processador.Conexoes`. Whatever registers that connection probably stores a V2 instance in `Formulario`. If so, every one of these hard casts throws an invalid cast instead of driving the device. The fix has to point the casts at the V2 type.

I want this file to see the V2 processor namespaces (Componentes, Cadastros, Conexoes, Movimentacoes) the same way the sibling processor forms do. Those forms are getting the same V2 `using` directives. A bare `frmConexaoRemoteMIP` after the import looks tempting, but the old `Rennerio.WindowsForms.Processador.Conexoes` namespace is still reachable by name here. Leaving the type unqualified risks an ambiguity, or a silent binding to whichever type the compiler resolves first. So I qualify each cast explicitly as `V2.Processador.Conexoes.frmConexaoRemoteMIP`. That is unambiguous from inside `Rennerio.WindowsForms`, and it makes the target obvious to a reader.

The same import creates the opposite problem for the Asterisk branch. The unqualified `csConexaoAsterisk` cast on `objAux.Conexao` (the equipment with `CodigoCliente` -1 and `Codigo` -2) probably becomes ambiguous, or rebinds, once the V2 Conexoes namespace is in scope, if V2 has a type of that name. That connection object is still the old one. So I qualify it as `Conexoes.csConexaoAsterisk`, which keeps it bound to `Rennerio.WindowsForms.Processador.Conexoes`. Another processor form has the same `CreateNewDial` cast on the F-key path, and it needs the identical qualification.

The "STATUS COLETA" branch needs care. It reads `StatusAtualColeta` and only fetches `Biometria` when the status equals "CONCLUIDA"; otherwise it calls `StatusColeta()` to refresh. All three accesses must target the V2 form. A mixed cast there would throw partway through, after the status was already read, and the JSON reply would never be serialized. I also assume the V2 form exposes the same member names and signatures: `AcionarReleDispositivo(int, int)`, `ColetaRemota(int)`, `StatusAtualColeta`, `Biometria` and `StatusColeta()`. That still needs a look before I rely on it.

Other places that reference `frmConexaoRemoteMIP`, or that construct the remote MIP connection, probably need the same switch. Otherwise the registered form and the cast type drift apart again. The sibling files are also dropping now-unused `using` lines and moving to V2 forms elsewhere. I'll make sure nothing left in this file still depends on a namespace that goes away.

A test should build a remote MIP entry whose `Formulario` is a V2 `frmConexaoRemoteMIP` and check three things:
- each command reaches the expected member without a cast failure;
- "STATUS COLETA" returns the biometric data only when the status is "CONCLUIDA", and otherwise triggers a status refresh;
- the Asterisk dial still casts the -1/-2 equipment's connection to the old `csConexaoAsterisk` and forwards `Parametro2` and `Parametro1` in that order.